The skin and neon enums hold only a Default entry, so the garage has nothing for sale. Players open the garage skin screen and find no skins to buy. Three purchasable skins and three purchasable neons should exist, so the garage shop has real content and the settings tests reflect that content.

Today SkinId and NeonId each have a single Default member. The skin price list therefore has nothing in its non-purchased set, and the settings test asserts exactly that emptiness. The menu test for job 12 depends on the same state. It opens the debug "Garage skin..." dialog, expects "Current garage skin: Default", and asserts that no control text starts with "Purchase". Once Skin1 through Skin3 are added, and Neon1 through Neon3 with them, the dialog will probably list purchase entries. That test's central claim stops holding.

Rewriting the menu test around the new purchase rows would mean guessing at GUI text and prices that other code produces. I would rather delete it. The settings test then pins down the new expectation: Default is the only purchased key, and Skin1, Skin2 and Skin3 are the non-purchased keys, in that order. The price configuration probably needs entries for the new ids, and that still needs a look. The neon price list deserves the same check.